The A003 screen tests (the confirmations list and their enrolled items, menu 401) only pass when the database already holds certain rows. The search test expects staff A1001 (홍길동) and an item under that person, and the item test focuses staff A1002, but neither test creates these rows. The tests should set up the data they check, open the screen the same way the other rewritten screen tests do, and keep their SQL free of spliced-in literals. That way each test stands on its own and fails only when the screen itself misbehaves.

Right now each A003 test opens the form with Fb.Open<A003>(401). The search test presses SEARCH through Fb.Press and asserts that no message boxes appear. It then expects grid_Master to contain a row with 사번 A1001 and 이름 홍길동, and expects that person's items further down. The item test sets FocusedRowHandle to the index of the A1002 row found with FindIndex. None of these rows is inserted by the tests, so they must come from some shared seed. That ties the tests to data they do not own and hides what each one really depends on. The verification queries also put 'ERP', 'A2001', 'A1002' and 'E7' directly into the SQL text.

I want each test to arrange its own rows. Both the search test and the item test need confirmation rows in FORM_CONFIRM with only SYS_CD, 사번, 이름 and 직급 filled in, so a small static helper that inserts one confirmation keeps them short. The search test also needs one FORM_CONFIRM_ENROLL row for A1001. I will give it 총설비 구분자 E1, 안전보건승인 필요건수 3 and 직급 N, which gives the detail grid something to show for the focused confirmation. The item test only needs A1002 (이순신, Y) to exist, because it creates the E7 item itself. The test that adds A2001 through btn_GridAdd creates its own data already, so it needs no seeding.

For opening and pressing, I will follow what the neighbouring test classes are moving to. Those are B003, A005 and the partner screen. They open screens with Screens.Open, press toolbar buttons with Ui.Press, and insert with @p0-style parameters through Ui.Query. So A003 will open via Screens.Open<A003>(401) and press SEARCH with Ui.Press(f, "SEARCH", Ui.Yes). The assertion stays Assert.Empty, so the test still requires that searching raises no message box; the Yes answer only matters if one unexpectedly appears. The form-specific clicks stay on Fb.Click. That includes btn_NotiDelete, which the designer wires to save despite its 삭제 caption. Fb.Rows also stays. I am not touching those paths.

The SELECTs for A2001 and for the A1002/E7 item will take their values as parameters, matching the inserts. I will keep the expected values unchanged: 김철수, N, 신규 and USER_ID "7" for the new confirmation, and 2 with Y for the new item.

Edge cases to watch. FindIndex returns -1 when A1002 is missing, and that would quietly focus nothing. Seeding the row removes that path. The helper leaves columns such as 비고 and USER_ID null. I still need to check that the screen's search and grid bindings tolerate nulls there. If rows persist between tests, seeding A1001 or A1002 twice could collide on a key. I need to check how the test database is reset between facts, since other suites seed the same way and probably rely on a per-test reset.

The tests should pin down three things. Search lists exactly the seeded confirmation and its item. A new confirmation saved through the list's second button lands in FORM_CONFIRM with the entered values and the signed-in user's id. An item saved under the focused confirmation lands in FORM_CONFIRM_ENROLL under that staff number and appears in grid_GridSection. Other A_C classes are being reworked alongside this one, and any shared seed these tests relied on can probably be trimmed once all of them stop reading from it.